The save-and-update click handler in the unit management child window stores the result of the view model's save in a variable named `_xx`, which tells a reader nothing. Give it a clear, descriptive name so the handler is easier to read and maintain. Behaviour must not change.

The handler calls `_vm.Save()` and keeps the returned string in `_xx`. It then branches on that string. An empty string does nothing. "成功" shows a success box with that string, closes the window and returns. "失败" shows an error box with the literal "失败". Anything else shows a warning box with the returned text. The name `_xx` hides the fact that this is the save result message. Its leading underscore also makes it look like a field, which clashes with `_vm`, and that is misleading. I'll rename it to `result`, a plain local name that says what the value is.

This is only a rename within the method. The comparisons, the literal strings, the notification calls and the close-and-return all stay exactly as they are. The error branch keeps passing the literal "失败" and not the variable. Nothing outside the method refers to the local, so no other code needs updating. A test, if anyone writes one, only needs to confirm that each of the branches still shows the same box and that only the success branch closes the window.